The parser asks the translation table for strings by bare numbers such as 9, 10 and 11, and elsewhere 7, 8 and 201, sometimes cast to short. Nothing at the call site says what each number means: the critical-hit marker, the Mantra of Clemency damage-over-time name and its replacement, and so on. The comments end up restating the numbers. Reading or changing this code means cross-checking the translation files by hand, and one mistyped number silently picks the wrong string. Every lookup should name the string it wants, with behaviour left exactly as it is.

In this file, Language.GetTrad(9, true) is searched for in m_sAttaquant and m_sDéfenseur. When it is found, it is stripped together with either " !" or "!". Then, if m_sCompétence contains GetTrad(10, true), the skill name is replaced with GetTrad(11, true), and the skill is looked up again only when the first lookup returned null. The other damage parser does the same critical stripping with (short)9 and also strips a leading GetTrad(7) prefix. The protection entries use GetTrad(8) and the parse-error message box uses GetTrad(201). The trouble is only readability: the integers carry no meaning.

I'll put named identifiers on Language and replace every literal with them: IDS_CriticalHit for 9, IDS_MantraClémenceDOT for 10, IDS_MantraClémenceDam for 11, IDS_Invocation for 7, IDS_Protection for 8 and IDS_ParseError for 201. An enum is an option, but GetTrad already takes a short, and some callers cast while others do not. Constants with the same short values keep every call compiling without touching GetTrad's signature, and the values stay the ones already used. The comments that cite "Translation 9" or GetTrad(8) should name the constant instead, so they don't drift.

Nothing about matching should shift. Both spacings of the marker are still removed. The defender check in the other parser still calls GetTrad without the true flag while replacing with it. I'll keep that as it is and not fold it into this change. The remaining files need a search for any other numeric GetTrad call, so none are left behind. A test should confirm that each constant equals its old number, and that a line containing the critical marker still yields a clean name with the critical flag set as before.